The dictionary selector tests can only drive a modal dialog when it is opened through the "Setting" property's UITypeEditor. The new SelectComponent tests also need to script the modal Selector that ShowSelector opens, and check its position, result and callbacks. Without that, these popup paths have no tests.

Right now the helper in EditorHost does two jobs in one method. It looks up the "Setting" property descriptor and its UITypeEditor, and it also runs a 100 ms Timer that finds the modal window and runs the script against it. It then calls editor.EditValue, records any failure, and rethrows it as an InvalidOperationException with "对话框操作失败" as the message. The timer part has nothing to do with the editor. I want to move it into a public static generic WhileModal<T>(Func<T> show, Action<Form> script). The existing method then just passes a lambda around editor.EditValue, and its behaviour stays the same.

I am using a Func<T> and not an Action so that the editor's result still comes back through the caller. Callers that return nothing, such as ShowSelector, can return 0. The new tests call ShowSelector() and ShowSelector(x, y) inside WhileModal. They read the dialog's StartPosition and Location, type into it, and check ReturnObject and OnValueChanged. The failure path still has to close the window and throw after show() returns.